A gauge whose range does not start at zero shows the wrong fill level. For example, a range of 100 to 300 with a value of 150 shows 75 percent instead of 25. The gauge should show the value's position within its range, so readings are correct for any lower bound.

The che function reads the lower bound von from int slot 37 of the CGauge and the upper bound bis from slot 38. It computes range as bis minus von, then passes Wert * 100 / range to chl on the progress control at slot 42. Because Wert is never offset by von, any gauge with a nonzero lower bound is shifted. The existing comment even states this: von 100, bis 300 and Wert 150 give 75. The fix is to subtract von from Wert before scaling, which makes the formula a normal linear mapping.

I keep the range != 0 guard, which still yields 100, and I leave chl's signature alone. I don't clamp values outside the range, because the current code doesn't either. A value below von now goes negative, and how chl handles that probably still needs a look. The comment has to change to the new formula. A test should check that von 0, bis 200, Wert 50 gives 25, that von 100, bis 300, Wert 150 gives 25, and that a zero range gives 100.